When a price level response includes the per-item currency reference, the currency name and currency ID are not carried over to the request. They are read from the wrong fields, so they come through empty or wrong. Currency information should be passed along from the per-item currency reference so multi-currency price levels are handled correctly.

Right now each currency branch is gated on one field but reads a different one. The check looks at `pricelevelperitemret_currencyref_fullname` or `pricelevelperitemret_currencyref_listid`, then calls `doc.Yh("currencyname")` or `doc.Yh("currencyid")` when building the `CurrencyName=` and `CurrencyId=` strings. Those other keys are probably never populated in this document. So even when the condition is true, the appended value is likely null or empty, and the currency data is silently lost. The obvious fix is to read the same key the condition tests. That keeps the null check and the value in agreement, and it avoids adding a fallback to the generic keys.

Nothing else in the block needs to change. The `pricelevelfixedpercentage` → `SetName` mapping right above also looks odd and deserves a separate look, but it is outside this fix. A test should feed a document that sets only the per-item currency ref full name and list ID. It should then assert that the request receives `CurrencyName=` and `CurrencyId=` with exactly those values. A second test should omit both fields and confirm neither string is added.